Undo after a brush or eraser stroke has no record of which part of the canvas the stroke touched. That means it cannot restore just the affected region. It has to fall back to something coarser, or it loses the change entirely. Every stroke should report the full area it painted or erased, covering each dab it laid down, so that pen-up can store that area in the undo history.

Right now the stroke code sets DtCanvas.isDrawing on pen-down and starts an erase mask with StartEraseMask. Then, for each interpolated point, it draws the brush bitmap into a rectangle from startPt to endPt, calls GatherErase on that same rectangle, and writes pixels with DrawByte. Nothing accumulates those rectangles, so by pen-up the stroke's bounds are gone. I'll keep a static DtCanvas.dirtyRect. On pen-down I reset it to a zero-size Rect at ps[0]. In both dab loops I union in each dab's rectangle, using the same Rect passed to DrawImage and GatherErase so the three can't disagree.

Seeding with the first point and not Rect.Empty matters. Union with Empty works, but a stroke that never draws a dab would then leave an empty rect, and pen-up would have to special-case it. A zero-size rect still gives a location. There are two loops, the good-stroke path and the one near line 727, and both need the union or some strokes would go unrecorded. The pen-up handling, probably in the isDrawing setter, still needs a look and a change so it pushes dirtyRect into the undo history. A test should check that after a multi-point stroke, dirtyRect contains every dab rectangle, including the last one. It should also confirm an eraser stroke yields the same bounds.